Evaluating plain OCL expressions on values, with no object space, does not work well. For example, `1 + 2` may resolve to a Real overload of `+` rather than the Integer one, because the resolver takes the first overload the arguments conform to. Overload choice should prefer the exact match, so arithmetic on integers gives integer results and value-only expressions evaluate correctly.

Today the resolver walks `overloads` once. It skips any overload whose parameter count does not fit, sets `countMatched`, and binds the first overload for which `isIteration || Conforms(op, args)` holds. Integer conforms to Real, so the winner depends on registration order, and `1 + 2` can bind to a Real `+`. The tests I want to add expect exact results: `Value("1 + 2 * 3")` should equal the int 7, and `5 / 2` should equal 2.5. That means the Integer overload has to win when the arguments really are integers. Conformance should only decide the choice when no exact overload exists.

I split the work into two passes. The first pass gathers the count-fitting candidates and sets `countMatched`. Each candidate whose formal parameters are the same type as the arguments, checked through `IsSameType` and mapped by `GetFormArgIndex`, goes to the front of the list. The other candidates keep their relative order. The second pass keeps the old conformance loop. The error paths stay as they are: the count error still fires when `countMatched` is false, and the type error otherwise. A null formal, which probably means a generic parameter, does not count as exact, so those overloads are ordered as before. The other pieces of the value-only tests are separate: evaluating with no variable factory, Set deduplication, and converting method arguments.